PBXSortedDictionary's Append methods build a sorted key list and then drop it, so nothing is ever added to the dictionary. Both overloads, the plain PBXDictionary one and the generic PBXDictionary<T> one, should copy every entry over in sorted key order, so that serialized Xcode project sections come out complete and deterministic.

Right now both Append overloads copy dictionary.Keys into a List<string> and sort it with PBXSortedDictionaryKeyComparer, and then do nothing with it. The sort is wasted and the receiving dictionary stays empty, so any caller that relies on Append to fill a sorted section ends up with nothing. The fix is to loop over the sorted keys and call Add(key, dictionary[key]) for each one. Going through the sorted list rather than the source's own order is the whole point of the class. The generic overload needs the same loop. It probably has some preamble I should leave as it is.

A test should append an out-of-order PBXDictionary such as { b, a } and then a PBXDictionary<PBXNativeTarget> holding c, and check that the keys come out as a, b, c. PBXObject's constructors also do nothing at the moment: they never create _data or store the guid and dictionary. I'll fix those alongside, so the same test can check that an object built with a shared dictionary writes into it and that a default-constructed object's Add doesn't fail.